Linked traps in the lower slots of a cell check the wrong neighbour before they are placed. When a trap links to the adjacent grid, the lower-right slot checks the cell on the left and the lower-left slot checks the cell on the right. So at the right edge of the maze, the lower-right slot can be chosen even though nothing exists to its right, while the lower-left slot may be rejected even though its left neighbour is there. A lower slot should only be offered when the neighbour on its own side exists, both off the path and on the path.

In FindAllowPosition, the lower corner slots are added to the candidate list only when the cell has a usable wall on the relevant sides and the slot is free. When Link2Grid is set, a slot is also added only if MazeGenerator.instance.GetGrid returns a neighbour. Right now the LR slot looks up grid_x plus -1 and the LL slot looks up grid_x plus 1. Each slot tests the cell on the opposite side from where the trap would reach. The same mistake appears in both branches: the one that uses GetNonTrapWall and the on-path one that uses GetlowerWall/GetRightWall/GetLeftWall being null.

The fix is to swap the offsets, so LR checks x+1 and LL checks x-1, in all four places. Another option would be to keep the offsets and swap which TRAPPOSTION gets added. That would break the wall conditions, because LR is tied to the LOWER/RIGHT walls and LL to LOWER/LEFT. The wall checks are right. Only the neighbour lookup is reversed, so that is the only thing I will change. The upper-slot blocks earlier in the method probably need a look to see whether they use the same offsets. I am leaving them alone unless they are also wrong.

For edge cases, the bottom-right corner cell (w-1, 0) is the clearest one. With Link2Grid set, LR must never be offered there, because x+1 is outside the maze. LL should be offered when its walls allow it. The bottom-left corner is the mirror case. When Link2Grid is false, the neighbour check is skipped entirely and nothing changes.

A test should create a linked trap, set Link2Grid, and call FindAllowPosition on the lower-right corner many times. In the default wall mode it should always get LL. After switching dirtype to ONPATH, LL should show up among the results. That covers both branches. It is also worth a check nearby on hasWall for the upper corners, so the corner-to-wall mapping it relies on is pinned down too.